The DLC change handler in ByteBox duplicates the loop that enables the first DLC byte boxes and disables the rest, even though a private helper already does exactly this. Two copies of the rule, with the explanatory comment sitting on the wrong one, risk drifting apart. The handler should reuse the single implementation and keep behaviour unchanged.

Today the DLC property-changed callback casts the dependency object to ByteBox, pattern-matches the new value as an int, checks suppressCoercion, and then walks bitBoxes itself. For each non-null box it sets IsEnabled to whether its index is below the DLC. After that it calls BeginInvokeWriteSignalProperties. UpdateByteBoxEnabledStates already loops over bitBoxes for the same purpose. Its comment says it enables the first DLC byte boxes and disables the rest. The note that ByteEnableMask writes the same IsEnabled flags, so the last change wins, lives only in the inline copy.

I'll replace the inline loop with a call to byteBox.UpdateByteBoxEnabledStates() and move the fuller comment, including the ByteEnableMask note, onto the helper. The int pattern variable is no longer needed, so the check becomes a plain type test. I still need to confirm that the helper reads the DLC property and gets the same value as e.NewValue during the callback, and that it skips null boxes the way the inline loop did. A test should set DLC and check that exactly the first DLC boxes are enabled. It should also check that with suppressCoercion set, the enabled states are left alone.